In the item-upgrade success path of UpgradeItemsManager, the dictionary passed to GameOfWhales.Converting is named `dict`. The name says nothing about its contents, which makes the analytics call harder to read. The local should be named for what it holds: the resources and values reported for the upgrade.

When an upgrade succeeds, the code builds a dictionary of string to long. It holds the table number under "TableNo", the item's name mapped to unlockedNumber - 1, and "coins" mapped to the negative upgrade cost. It then passes the dictionary to GameOfWhales.Converting with the label "ItemUpgrades". The local is called `dict`, which only repeats its type. Someone reading the call has to read back up to the initializer to learn what is being reported.

I'll rename it to `resources`, since it holds the amounts being converted. The rename stays inside this one block, and the only other use of the local is the Converting call right below it, so nothing else needs to change. The keys, the values, the negative coin amount, the "ItemUpgrades" label, and the surrounding CustomAnalytics and Debug.Log calls all stay the same. Behaviour does not change, so no new test is needed. The project only has to compile.